In TestBmob, the query variable that loads Props rows is called dateBmobQuery, though it has nothing to do with dates. Readers are misled about what it filters. The name should describe the Props query, and behaviour must stay exactly the same.

Right now TestBmob gets the BmobUnity component, builds a BmobQuery with WhereEqualTo("isDrop", true), and passes it to bmobUnity.Find<PropsServerData>("Props", ...). The local is named dateBmobQuery, maybe a leftover from an earlier query. The comment above it already says it loads Props rows where isDrop is true, so the name contradicts the intent. Renaming it to propsBmobQuery matches the table name and the PropsServerData type, and fits the same clarity pass as canR becoming canReload and sk becoming stageWaitTime elsewhere.

The variable is local to this block, so only its declaration, the WhereEqualTo call and the Find argument need updating. The table name, filter and callback stay the same. There is no behaviour to test beyond compiling. At most a manual run should confirm the Props query still returns the isDrop rows.